The login control keeps its login-success subscribers in a private field called `cu`. The name says nothing about what it holds, and the comment on the event accessors names it directly. Anyone reading the accessors or the code that raises the event has to work out what it is. Please give the field a name that describes its contents and keep the comment in step. Behaviour must not change.

Today the control holds its handler list in `cu`, a `SoftwareUserDelegate` that starts as null. The custom add and remove accessors build a new list with `Delegate.Combine` or `Delegate.Remove`. They swap it in with `Interlocked.CompareExchange`, retrying until no other thread has changed the field in between. `OnLoginOk` checks the field for null and invokes it with the `SoftwareUser`. The logic works. The trouble is only the name: `cu` is unclear, and the doc comment on the accessors repeats it.

I'll rename the field to `loginOkHandlers`, which ties it to `OnLoginOk` and says it is a delegate list. Every use has to change together: the declaration, the read and the `ref` argument in both CompareExchange loops, and the null check and call in `OnLoginOk`. The comment gets rewritten to say "the field" so it no longer depends on any particular name. The field is private, so no other file should need changes. I'll still search the project for reflection or string lookups of `cu` just in case. Since nothing changes in behaviour, existing tests that subscribe, unsubscribe and raise the login event should pass unchanged. A useful check is that a handler added and then removed is no longer called, and that two subscribed handlers both receive the user.